Card draw-order layers are scattered as bare numbers across the card, zone and animation code, such as 150 for a card turning during its appear rotation. Because of this the layering scheme is hard to follow and easy to break. Gather these values under shared, named settings so every site agrees. Also give the unclear `isOn10` flag in the rotate check a meaningful name.

AppearExeRotate puts the card on appear layer 150 while it turns, so it draws above the stacks. Elsewhere the same kind of values are hard-coded in many places: 119 counting down for the close/open reveal, 120+i for selected cards, +30 while moving, 10 and 65 as the face-down and face-up bases, and 150 again for hint ghosts. The rotate layer only works because it sits above those ranges. Nothing ties them together, and editing one risks silently breaking the ordering. I'm routing every site through one layer config class, PockerLayerCfg. The rotate card gets its own rotate-layer entry rather than reusing the hint base, even though both are 150 today, because they are separate concerns.

In IsNeedChange the local `isOn10` is just ZoneLayoutCtrl.Inst.useLeftHand, so I'm renaming it to `useLeftHand`. The branch logic stays as it is. The numeric results must not change. A check should confirm that the rotating card still renders above the stack cards, and that the left-hand angle handling behaves as before.